The names of the `RdiDataLimitExceededType` values that mean storage was exhausted do not say which limit was hit. One limit is the snapshot data storage limit on the grid node. The other is its reserved disk space. The names should make clear which limit each value stands for, so code that reports the restriction to the user reads correctly.

`GetDataLimitRestrictionMessage` picks the text for why runtime data collection stopped. If `DataLimitExceededType` is `ConsumesTooMuchStorageSpace`, it blames the data storage limit on the executing grid node. If it is `StorageSpaceExceededDuringCreation`, it blames the reserved disk space. Any other value falls through to the per-method byte limit message built from `DataLimit` and `DataLimitSpecifiedBy`. The existing names describe when or how the overflow happened, not which limit caused it, and the mapping to the two messages is hard to read from the names alone. Renaming them to `SnapshotStorageLimit` and `ReservedDiskSpaceLimit` makes each branch match its message.

This is a pure rename. The branches, the messages and the fallback stay the same. The enum declaration lives elsewhere, so it and every place that sets or compares these values need the same rename, probably including where the scope table entry is filled in. If the value is persisted or serialized by name, that needs a check too. A test should confirm that each renamed value still produces its own message and that other values still produce the method-limit text.